The Office detection check reports Office and Outlook as not installed when a standard, non-administrator user runs it. The registry probes ask for full access to HKLM keys, so they fail for ordinary accounts even though the keys exist and only need to be read. Detection should work the same for every user. The registry handles it opens should also be released instead of left open.

Today the Office root probe and the Outlook probe both open their HKLM subkey with RegSAM.WOW64_64Key | RegSAM.AllAccess. A comment already admits that a non-administrator may get an exception there, and that exception is logged and read as not installed. All the code does afterwards is test whether key is null and set bInstalled, so full access is never needed. Requesting RegSAM.Read keeps the WOW64_64Key view and gives the same answer without needing admin rights, so that is the fix. Catching the exception and retrying would only hide the problem. I am dropping the now-false comment.

Each opened key is also never closed. Wherever a key comes back non-null, I close it right after setting bInstalled, including in the Wow6432Node fallback branch. The other file needs the same cleanup for the Install DWORD key, the CentralProcessor key, and the BelreLorAddons keys it creates. That file's Main also indexes args[0] with no length check, so the uninstall test there needs guarding. I should see whether a using block would be cleaner, but closing right after the null check is the smallest change that fits the current try structure. A test should run detection as a standard user on a machine with Office present and expect true. It should also confirm that a missing key still yields false without an exception.